In the paged multi-table select, the local list that holds the cloned join items for the row-count query is named newMulti. The name says nothing about what the list is for. A reader has to trace it to the count call to learn that it exists only so the count query never shares JoinItem objects with the page command. Please give it a name that states its purpose, and keep the comments that mention it in step. Behaviour must not change.

The method builds newMulti by cloning every JoinItem in joinTables. It then builds the page command from the original joinTables. It passes newMulti to ExecuteFunctionByMultiTable with Polymerization.COUNT in both branches, the one without a transaction and the one with one. Because the list feeds only the count, I want the name to say that, so I'll rename it to countJoins. That makes the split between the count's joins and the page's joins plain where the variable is declared. A wider restructuring, such as pulling the cloning into a helper, would go beyond what is asked. So I'm only renaming.

The rename touches four places: the declaration, the foreach that fills the list, and the two count calls. It also touches the comment explaining that with two joins the list holds two new objects while joinTables keeps its originals. That comment names the variable, so it has to change with it, or it will point at a name that no longer exists. The other comments describe behaviour without using the name, so they can stay as they are. The variable is local, so nothing outside the method refers to it.

Behaviour stays exactly the same. A null joinTables still throws NullReferenceException in the foreach, and the clone-per-item rule is unchanged. A test for this is mainly a guard against regressions. It should check that rowsCount still equals the total number of matching rows whatever pageIndex is, in both the transactional and non-transactional paths. It should also check that the page command's JoinItem objects are not the ones handed to the count.